The poll tests wake activity 0 by having the admin send the activity settings and the shared activities list over the communication channel. Real clients do not learn about a wake this way. Each client's CoreActivitiesModule picks the wake up by polling the data stored on the server. Because of that, the tests do not exercise the path that matters. Teardown is also fragile: it broadcasts a reset over the channel and waits a fixed number of frames. Wakes should go through stored server data, and teardown should wait until the client has actually disconnected.

Today the generic `Wake<T>` sets ActivityId 0 and DataId 1 on the settings, sends them with `CommunicationSystem.SendServerActivity`, and then calls an overload that sends a fresh `ActivitiesData` with activity 0 non-sleeping through `SendServerShared`. After that the helper polls until the activity is Running. This tests a broadcast shortcut. The real path is that the admin stores the data on the server and every client's CoreActivitiesModule reads it from its poll. I want the helper to write through `ServerService.UpdateEventActivityData` and `UpdateEventSharedData` for `SharedModel.EventId`. I also want to fold the two overloads into one, with the settings optional.

Stored data is versioned, so a write only takes if its version is newer. For the settings I set Version 1. For the activities list I read the current stored `ActivitiesData` through `SharedModel.GetOrInitServer<ActivitiesData>(5)` and add one to its Version. That way a second wake in the same test still moves forward. I am probably reading the 5 as the key or slot for shared activities data, and that needs checking. Once wakes no longer go out on the channel, `Dispose` should not send an empty `ActivitiesData` over the channel to put activities back to sleep. Instead it disconnects and then waits with `Until(() => !PhotonNetwork.IsConnected)` rather than a single `Engine.Frame()`. That stops the next test from starting while the old connection is still alive.

Callers that passed a typed settings object still compile under the base-typed parameter. Callers that passed none now use the default. A test should check that a client which gets nothing over the channel still reaches Running, driven only by the stored data.